The command-line runner always plays the game on one fixed screen size, so layouts on other phone resolutions can't be tried. I want to pass a width and height when starting it. With no arguments it should still use 480 x 800, so existing scripts keep working.

Today Main takes no arguments and builds the Game with a parameterless constructor, so the screen size is whatever Game decides internally. To exercise other resolutions, Game needs a width and height from its caller. Taps by name already convert rectangle centres using Screen.currentResolution.height, so the chosen size probably needs to reach that resolution for named taps to land correctly. That plumbing in Game still needs a look. In the runner, I read the first argument as width and the second as height, each falling back on its own to 480 and 800. Paced stays true, and the header comment documents the arguments.

I parse with int.Parse, so a non-numeric argument throws rather than being silently ignored. That seems fine for a test tool. The file already imports System.Globalization, but I am not passing a culture here. Giving only one argument sets the width and leaves the height at 800. Tests should pin down that no arguments means 480 x 800, that two arguments give that size, and that a named tap still hits its target at the new size.